Saving printer links is unreliable. When a label printer is created with a doctor link and a location link that was added and then removed before the first save, the printer and its remaining link should be saved and the removed link should not appear in the database. When a link is removed from an existing fax printer and the printer is saved again, its row should be deleted from the fax link table. Today these cases do not behave correctly, so printers are routed to the wrong doctors or locations.

Both printer models take a printer with a status and lists of doctor/location links, each with its own status, and save them through InsertOrUpdate, which returns a count. For a new label printer, the link-saving code probably does not handle a link marked eStatus.Deleted that never had a row. It may try to delete something that does not exist, insert it anyway, or stop before saving the other links. On the fax side, an update probably ignores links whose status is eStatus.Delete, so the row in xfptodocloc stays. The label and fax link types use different status names, eStatus.Deleted and eStatus.Delete, so I need to check which one each model really tests for.

The fix belongs in the models' link loops. A link that is deleted but was never stored should be skipped. A link that is deleted and was stored should be removed, in both the insert and update paths. The new printer's id must already be set (lpd_id, fax_id) before the links are written, so they point to the right printer. I would rather treat status per link than rebuild all links on every save, because the callers already track status for each link.

The tests should check that the new label printer saves with a return above zero. Its xltodocloc rows should be exactly the doctor link, type and dlid 78, with no location row. A fax printer inserted with one doctor link, then updated with that link marked removed, must return above zero and leave no rows for its fax_id. The count check needs Convert, so the test file needs the System namespace.